When the IOP panel is connected in mass storage mode on a system whose path separator is "/", the updater fails to spot the GP application folder. The GP flag and the English flag come out wrong. Detection should work on both separators, the same way it already does for the sinamics folder.

In this file, the mass-storage check combines the drive root with the literal @"ifs\sd\en\gp". Path.Combine does not rewrite separators. On a platform that only treats "/" as a separator, that literal is one folder name with backslashes in it, so Directory.Exists returns false. As a result Globals.CURRENTIOP.gp is never set, and the English check can succeed only through the sinamics branch. The sinamics literal already uses forward slashes, which is why that half works. Windows accepts "/" as well, so writing these literals with forward slashes is enough. It also needs less code than splitting them into separate Path.Combine segments, and it matches the existing style.

The same backslash literal sits in the other file's detection code, so I'm fixing it there too. That file also has a driveletter + "\\efs" spot and getfoldersize inputs that need the same treatment. A test should check that a mounted tree with only ifs/sd/en/gp sets both gp and English.